The Watching view's handlers are hard to read. The book branch names its order-device request `request2` for no clear reason. The success path of the use-device reply computes `freeChange` and `moneyChange` deltas, with a comment explaining them, and then never uses them. The error path fetches a shop `info` entry that nothing reads. The device-busy case is tested against a bare `-14`. The wanted outcome is tidy, self-explanatory handling with no behaviour change: same balances updated, same requests sent, same dialog and button state.

In `Watching`, `OnRecvUseGameDevice` checks for `result.result == 0`. On that path it takes the difference between the new free count and `AccountManager.Ticket`, and between the new money and `AccountManager.Money`. It calls `UpdateFreeTime` between the two, then `UpdateMoney`, and sends a `StopWatchGameRequest`. Neither difference is used afterwards, and the comment about taking them before the Update calls describes work that has no effect. The `-14` branch re-enables `play`, sets the image to BOOK and shows the error dialog. It also looks up `ShopManager` for the current game into `info`, which is never read.

The fix is to delete the dead locals and the comment that justifies them. The two Update calls stay in the same order. I compare against the named code, `(int)HttpCode.IN_PLAY`, instead of `-14`, so the meaning is visible and it matches the comment. I rewrite the comment to name IN_PLAY. I should confirm that HttpCode.IN_PLAY really is -14, or the booking path silently breaks. I rename `request2` to `request` in the BOOK branch. That branch is its own `else if` block, so it shouldn't clash with another `request` in the method, but the compiler will confirm it. I considered keeping the deltas for analytics, as Mail does with its bonus logic, but nothing here consumes them.

The same patterns sit in `Playing`: unused `direction`/`direction1`, a literal `-14`, an unused `view` and the misspelled `amin`. Those get the same treatment in step, along with the naming tidy-ups in Mail and CheckinDialog.

A test should pin down three things. Result 0 updates both balances and sends the stop-watch request. IN_PLAY sets the button to BOOK, interactable, with the dialog shown. Any other error leaves `play` disabled.